The main window refers to its docked panels by id in many different ways: plain string literals, constants kept in several text classes, and localized titles looked up at runtime. When registration, show/hide and visibility checks don't all use exactly the same key, a panel can fail to toggle or refresh. Every panel, including the subdivision (loteamento) panel, should use one shared, consistent id source.

Right now the subdivision panel code passes `LayoutTabTexts.Panel_Loteamento_Id` to `Docking.IsVisible` and `Docking.SetVisible`. It does this in four places: the `LoteamentoPanel` accessor, `ShowLoteamento`, the single-pending-refresh guard, and the toggle command handler. Other panels are worse off. REURB uses the literal "Reurb" in some places and `Rry.aU` in another. Geo and SIGEF use localized `Lang.Cad` titles, properties uses `Strings.Get("Panel.Properties")`, and division uses "division". A key built from localized text probably breaks once the language changes. A key kept in two forms can drift apart, and then the accessor returns null or the refresh is skipped for a panel that is actually open.

My plan is to route every panel id through one shared accessor object. The loteamento id comes from its own accessor method, `cpk.iqh.au()`; the method name doesn't say much, but it is the agreed entry point. I use it in all four places, so show, hide and the checks always agree. The command id `LayoutTabTexts.Command_ToggleLoteamento` is a command, not a panel id, so I leave it alone. The dock registration for this panel still needs a look, to confirm it registers under the same key. A test should check that toggling shows and hides the panel, and that `LoteamentoPanel` is null while the panel is hidden. It should also check that a refresh request made while the panel is hidden queues nothing.